The ISO analysis forms (Frm9, Frm13, Frm14 and probably others) each carry their own copy of the data-export code for "save as .in" and "save as Excel". The copies are almost identical. They differ only in which channels they label and how they label them. Every fix to the cursor-range handling, the size limits or the Excel text layout has to be repeated in each form, and the copies can drift apart. I want one export path that all these forms use. Each form should state only its own channel names, descriptions and units, and the menu items and messages should behave as they do now.

Today Frm14 has three private helpers. AskExportPath refuses to continue if plot 1 of `dataAnalysis.fenxi_graph` has fewer than 10 X points, then sets up and shows the save dialog. Save2in builds a `ClassCH` per plot, named "CH0n", with a hard-coded description and unit. It initialises a `Csave` at `1 / fenxi_dt` and writes the header. If there aren't exactly two cursors, it calls the form's `ToolStripMenuItem4_Click` and stretches the cursors across all the data. It then reads the Tag range, swaps the ends if they are reversed, rejects spans under 10 points, clamps the range to the X data, and writes the Y values of every plot to save.in. Save2Excel reloads save.in. It refuses more than 60000 samples and writes a tab-separated text file under the .xls name. That file holds the date, the sample rate, the ten test-info labels, the channel headers, and then one row per sample with its index and time.

Frm13 and Frm9 hold the same code. Frm13 has six channels, including steering torque. Frm9 has two channels, labelled CH02 and CH03 and not CH01/CH02, which is why the channel names can't simply be generated from the index. The only real difference between the copies is these three string arrays. So I plan to move the logic into the `dataAnalysis` module as a single `IsoExport`. It takes the form's `SaveFileDialog`, a flag for Excel versus .in, and the names, descriptions and units. Each form then keeps just three read-only arrays and two one-line click handlers. Frm14's arrays are {"CH01".."CH05"}, the five descriptions with their trailing spaces, and km/h, °, m/s^2, °/s, °.

I considered a shared base form, but the forms already lean on the `dataAnalysis` module for `fenxi_graph` and `fenxi_dt`. A module procedure that receives the dialog fits that existing pattern and leaves the form hierarchy alone. The .in and Excel flows share the path prompt and the save.in step. One entry point with a flag keeps the two success and failure behaviours together. The .in path still shows nothing extra on failure and shows "数据导出成功！" on success. The Excel path still shows "导出数据成功！" or "导出数据失败！".

The awkward part is the fallback when there aren't two cursors. It currently calls the form's own `ToolStripMenuItem4_Click`, and a module routine can't reach that handler. I need to look at what that handler does to `fenxi_graph`'s cursors in each form. Then I can reproduce it inside the shared save step or pass it in, so that exporting with no cursors still covers the whole record. The channel count should probably come from the length of the passed arrays and not from `WaveformGraph1.Plots.Count`. That means each form's arrays must match its plot count, or the per-plot read will index past the end. The unused `pathsave` argument of the old Save2in can go.

Frm13 and Frm9 need the same treatment, with their own arrays. Any other ISO form with these helpers should be checked as well. After the move, `SaveFileDialog1` stays on each form, but nothing in the form configures it any more.

A test should export the same data from Frm14 through both menu items and both toolbar buttons, with and without two cursors. The .in file should match byte-for-byte what the old code produced. The .xls text should have the same header, the same "CHnn:description(unit)" columns and the same rows. It should also confirm the guards still fire: fewer than 10 imported points, a span under 10, and more than 60000 samples for Excel. Frm9's two columns must keep the CH02/CH03 labels.